The HK home page's docking layout does not build cleanly: the docking manager's initialisation and default-layout loading now need a fallback layout for when no template exists. With no template, the page should open as an empty panel rather than failing, and restoring the default should behave the same way.

Today the page creates its docking manager with the module group key and points SystemConfigPath at the template path from CustomPageManager.GetTemplatePath. It then calls Init() with no arguments, and LoadDefault calls LoadeDefaultLayouter() with no arguments. The docking manager's API probably now asks callers for a factory that builds the fallback layout. Init also takes a second argument, which I pass as null. I still need to check what that second parameter means and that null is accepted there.

This page has no built-in arrangement: its layout is defined only by the template. So the honest fallback is an empty LayoutPanel, not some invented default. I write one small static EmptyLayout method, bring in Weldalio.LayoutManager.Layout, and hand the same factory to both Init and LoadeDefaultLayouter. That way a first load and a reset cannot end up different. A test should pin down that with no template file on disk, Init and LoadDefault each leave an empty panel and do not throw.